The CVOptBase values are written under many different names across the tiers and data provider: cvObase1, cvOneBase, svOptBase1, CV1b, ebase_One, FirstElement and more. Readers cannot tell at a glance that these mean the same one- or zero-based option. Every caller should use a single consistent name for each base.

In this file two VString lists set OptionBase to CVOptBase.cvObase1. One is the sorted key list built from upper-cased labels plus padded record numbers. The other is the member list whose Sorted flag comes from ShouldSortMembersByLabel. Both loops index from 1, so both rely on one-based access. Elsewhere the same one-based meaning is spelled cvOneBase, svOptBase1, CV_OP_BASE_ONE, CVRecsSingle, CV1b and others, and the zero-based one is spelled svOptBase0 or CV0b. I want every site to use optBaseOne and optBaseZero so the intent reads the same everywhere.

It matters that each old alias maps to the same value as the one-based name. If they do, switching only the name keeps these lists one-based and the 1..RecordCount loop stays valid. I still need to check that each alias really resolves to the same underlying value before trusting a pure rename. That includes the base argument passed to FindRecNumOfId, and the CVRecsSingle argument to FindCibRec, whose name does not obviously mean one-based. The rename has to cover the other tiers, clsDbField, the data provider and FindZoneId's default and comparison. After that, any aliases left on the enum can probably go. A test should pin down that these lists still return their first element at index 1.